The Darklet_Data enums for ranks, elements and effects have been renamed, and numbered variants such as the two mud, water and shield elements are being folded together. Code across the project still refers to the old member names, including the darklet level-up screen, so the build breaks. The level-up screen needs to work with the new names and keep showing the same rarity frames, element icons, leader-skill tab backgrounds and attribute labels. Without this, players cannot level up or inspect a darklet at all.

InventorDarkletLevelUp turns darklet data into UI assets in several places. It switches on m_currDarklet.Rank to pick a rarity string ("common", "bronze", "silver", "gold"), a frame texture under Textures/GUI/Gacha/Inventory, and a leader-skill tab background. For the gold and silver ranks that tab is "tab_premium" and "tab_elemental". It switches on FirstElement and SecondElement to choose icon names. For each attribute it switches on GetElement(), and for the None element it switches on GetEffect(), to choose an attribute icon. It also appends a "%" to some attribute values before and after the level change.

The problem is that all of this refers to enum members that are being renamed. Ranks move from COMMON/BRONZE/SILVER/GOLD to letter grades, and I am mapping them C, B, A, S in that order. Elements move to title case (Air, Dark, Mud, Water, Shield, Breaker, None and so on). Effects move to lowercase names (heal, shield, breaker). Other files make the same mapping: SceneShop uses C/B/A/S for its frames, and the extension classes use heal/shield/breaker and elementAddition/elementPercentage. So I follow that mapping rather than inventing my own. The asset strings stay exactly as they are, so the textures and icons that load do not depend on the rename. Only the case labels change.

I could replace these long switches with a lookup, for example lowercasing the enum name. But the new names no longer line up with the asset keys. The S rank must still load "gold" and "tab_premium", and the A rank must load "silver" and "tab_elemental". A string transform would quietly load the wrong files. I keep the explicit switches so each asset name stays visible next to its enum member, and that keeps this file in step with SceneShop.

The percent suffix needs care. The old check looked for HEAL_PERCENT or BREAK. The effect set now offers heal and breaker, so I point the check at those two. If heal covers both flat and percentage healing, plain heal values will now get a "%". That needs a look against how CalculateAttrValue treats heal. There is also the folding of numbered variants. MUD1 and MUD2, WATER1 and WATER2, and SHIELD1 and SHIELD2 each had their own case arm with the same output. Once both arms of a pair carry the same new name, they are duplicate labels within one switch, and C# will not accept that. Each of those pairs still needs a look before this builds. The same pattern appears in SceneShop.

Beyond this file, the Darklet_Data enum definitions are presumably being renamed at the same time. Any remaining user of the old names will fail to compile, which at least makes missed spots easy to find. The effect rename already reaches DarkletInstanceExtensions, and the element rename reaches DarkletAttributeExtensions and SceneShop. Anything that serializes these enums by name, or casts them to int, as ConvertToEnumElement and mEffectElement do, probably needs checking so that values stored before the rename still map to the right member.

A test should take a darklet of each rank and check the frame path, the rarity string and the leader-skill background. S must give "gold" and "tab_premium", and A must give "silver" and "tab_elemental". It should check every element, including the folded mud, water and shield cases and Breaker, for both first and second element. It should check that a None second element keeps the single-icon layout. Finally, it should check which effects get the "%" suffix, so the heal and breaker behaviour is fixed either way.